The proxy setting in the cloud configurator misbehaves. A host typed without a scheme, such as a bare name or IP, is rejected. Clearing the field keeps the old proxy active. Bare hosts should be accepted as http, and an empty or unusable value should mean no proxy.

Right now the setter builds the address with new Uri(ConfiguredProxy).Host. That constructor only takes absolute URIs, so a plain host throws. The catch block is empty, so whatever ProxyAddress was stored earlier in Application.Current.Properties stays in place. The result is that a host typed on its own is silently ignored, and clearing the field never removes a proxy that was saved before. Switching to UriBuilder fixes the first part, because it treats a value with no scheme as http and still pulls the host out of a full URL. For the second part, the catch should remove the ProxyAddress key rather than keep the stale value, so an empty or unparsable entry means no proxy. The port still comes from ConfiguredPort, and any scheme, path or port the user types is still thrown away.

Whatever reads ProxyAddress probably has to cope with the key being missing, and that still needs a look. Tests should cover these cases:
- A bare host becomes http://host:port.
- A full URL with its own path and port keeps only its host.
- A null or empty value removes a key that was set before.